When every play-field window is hidden at once, the back list is emptied entirely, even of windows that stay open, such as the popup ad shown at start. The back key then skips that visible popup. Back should still close any window left on screen.

WindowVisible(flag) sets each entry in windows active or inactive, then calls GameInstanse.Instance.backList.Clear(). Windows outside that array, like the start's popup ad, keep their state but lose their back-list entry. The back key probably reads that list, so pressing it while the ad is showing skips the ad and acts on whatever comes next, likely the quit window. I could clear the list and re-add the ad, or skip the ad by name. Both tie this method to one window. A simpler fix is to drop only entries that are no longer active: backList.RemoveAll(w => !w.activeInHierarchy). Anything still visible keeps its place and order.

I use activeInHierarchy rather than activeSelf, so a window under an inactive parent also counts as hidden. With flag true, nothing hidden is added back, which matches the old behaviour. The summary comment needs updating. A test should check that after WindowVisible(false), back closes the start popup before the quit window opens.